The bookmark restore code uses its own names for restore options and logged operations, and these don't match the other restore handlers (reports, workflows, daughters). So "wipe and replace", "rename on conflict", "skipped", "inserted", "deleted" and "failed" read differently in the restore log depending on which category produced the entry. Anyone reading or filtering a restore log has to know each handler's vocabulary. The bookmark restore should accept the same option values as the other handlers and log the same operation names for the same events, with no change to what it actually does to the data.

Right now the bookmark restore branches on `OmegaRestoreOption.ClearAndInsert` and `OmegaRestoreOption.Rename`. It reports through `funcLogger` with `Overwrite`, `Unchanged`, `Add`, `Rename`, `Error` and `Exception`. The other handlers each have their own variants. The report restore uses `Overwrite`, `Remove` and `Skip`. The workflow restore uses `MergeCopy`, `MergeKeep`, `Compare` and `Delete`. The daughter restore logs deletions as `Replace`. One event ends up under several names, and one option goes by `ClearAndInsert` in one place, `Overwrite` in another and `MergeCopy` in a third. The fix is to move every handler onto one shared vocabulary: options `OVERWRITE` and `RENAME`, and operations `DELETE`, `SKIPPED`, `INSERT`, `RENAME`, `UPDATE` and `ERROR`. The shared enums need to expose exactly these members, so I'll confirm that where they are defined.

For this file the control flow stays the same and only the names change. If `dataList` is null or empty, the method returns true unless the option is the wipe-and-replace one. In that case it runs the `DELETE FROM` statement (when not simulating) and logs the whole-table removal, which becomes `DELETE` instead of `Overwrite`. The loop over existing records keeps its logic. A record missing from the incoming data is removed only under `OVERWRITE`. A record whose `modify_time_utc` differs takes the numbered-rename path under `RENAME`. A record with a matching timestamp is logged as `SKIPPED` and dropped from `dataList`. Removals that are not part of a rename are logged as `DELETE`.

In the insert loop, new Guids are still assigned only when the option is not `OVERWRITE`. That matters because the overwrite path deliberately keeps the original uuids after clearing the old rows. Plain inserts log `INSERT`. Renamed ones log `RENAME`, with the new name passed as the extra argument, as before. The outer exception handler logs `ERROR` with `ExceptionSimpleToString()`, and the fatal log lines stay the same.

One mapping I'm less sure of is the small catch block around the rename-dictionary lookup before logging. It currently logs `Error`, and it is being mapped to `UPDATE`. I want to check this against the intended meaning of the shared operation enum and against what the sibling handlers do in the equivalent spot, because `ERROR` also exists and might be the better match. I'm not changing the log call signature here: this file passes five arguments with a trailing null, while some siblings pass four. That difference is outside this rename.

I could have added mapping shims so old names translate to new ones. But that keeps several vocabularies alive, which is the confusion I'm trying to remove. A straight rename across every handler is simpler, and the compiler will point out any caller still using a member that no longer exists. So every other restore handler, and whatever maps user-facing choices onto `OmegaRestoreOption`, has to move in the same change. Anything that parses logged operation names, such as a report viewer or a persisted log, probably needs a look too, since stored entries will change names.

Tests should run the bookmark restore in simulate mode for each case: empty input with `OVERWRITE` should log one `DELETE` for all records; empty input with another option should return true and log nothing. With overlapping data they should check that matching timestamps yield `SKIPPED`, differing timestamps under `RENAME` yield a numbered `RENAME` entry, records absent from the input are removed only under `OVERWRITE`, and new records log `INSERT`. They should also check that uuids are kept under `OVERWRITE` and regenerated otherwise, and that the same scenarios produce the same operation names in the report and workflow handlers.